Scene scripts can only tap TallenorUINormalButton objects by key. The age gate popup's age items are not such buttons, so a script that names one, such as "Age14", taps a freshly made dummy button instead and never chooses an age. Scripts need to be able to tap those age items by name.

Right now Press looks among the scene's TallenorUINormalButton objects for one whose ButtonKey matches. If none matches, it makes a new GameObject with that name and a blank button, then calls OnPointerClick on it. Any tappable object that is not a TallenorUINormalButton is never reached, and the age gate's GameAgeGateDragView items are probably in that group. So when a script names an age, the tap does nothing and the gate stays open.

I'll keep a matching button first, so existing scripts behave as before. If no button matches, I fall back to GameObject.Find by the same name and take whatever IPointerClickHandler is on it. The dummy button is made only when neither search finds a click handler. A found object with no click handler also falls back to the dummy.

To make this work, the target variable has to be typed as IPointerClickHandler rather than the button type. GameObject.Find skips inactive objects, and the first match wins if names repeat. A test should press "Age14" and check that the popup closes and the chosen age is kept. It should also check that button keys still resolve first.